In OtherPlayer, the code that spawns the cannon and saw sprites under a weapon slot casts the result of Instantiate to GameObject even though no cast is needed. This adds noise and triggers redundant-cast warnings. Clean it up without changing what gets spawned or where.

When `_weaponNo` matches `WEAPON_TYPE.Cannon` or `WEAPON_TYPE.Saw`, the method instantiates `m_CannonSpriteObj` or `m_SawSpriteObj` as a child of `m_WeaponSpriteRArray[_indexY, _indexX].transform`, with worldPositionStays set to false. It then resets local scale and position. Each call wraps Instantiate in an explicit `(GameObject)` cast. These fields are probably declared as GameObject, so the generic `Instantiate<T>` overload already returns a GameObject and the cast does nothing.

I'll remove only the casts and keep the same arguments, so the parent, the false flag and the transform resets stay as they are. If either field turns out to be typed as `Object` rather than GameObject, removing the cast would break compilation, so I need to check their declarations first. A clean compile is the real check here. A test only needs to confirm that each weapon type still spawns its sprite under the right slot at zero local position and unit scale.